When a recipe run is aborted, the process record still gets closed as Finished, or in some abort paths it is never closed at all. The process history then shows aborted runs as normal completed ones, which misleads anyone reviewing susceptor or lot history. Aborted runs should be recorded as Aborted, and every run's record should be closed whichever way the run ends.

Right now Exit in this process routine always sounds the buzzer, sets the tower light to yellow when a signal tower exists, and then calls ProcessRecorder.EndRecipeProcess with SusceptorStatus.Finished for PMEntity's CurrentRunningJob. So any run that reaches Exit is closed as Finished, even one that was aborted. The job already carries a JobResult. The simplest fix is to choose the status from that field: Aborted when JobResult equals JobStatus.Aborted, otherwise Finished. I'll fully qualify JobStatus, which means the CommonData using is probably no longer needed. Exit still reads CurrentRunningJob with no null check, and the doc comment should say it can now close the record as Aborted.

Exit only covers runs that reach it. I also need to close the record as Aborted in two other places: in the other routine's Abort, where the run is not post-processed, and in PMEntity's recipe-end path, where the run ends before any post-process does. Both should check CurrentRunningJob for null. A run could then be closed twice, and I still need to look at whether EndRecipeProcess tolerates that. Tests on the simulator should check that an aborted run's record ends as Aborted and a normal run's ends as Finished.